Converting a hex string to a fixed number of bytes throws whenever the requested byte count exceeds the digits in the string, for example asking for four bytes from "1A". Short values should convert normally, with the missing high-order bytes set to zero.

The loop fills bResult from the least significant byte up. Each pass takes the last two characters of s, or all of s when it has two or fewer, parses them as hex, and then cuts them off. Once s is empty, Substring(0) returns an empty string. byte.TryParse rejects that, so the method throws "String is not an hexadecimal number representation." even though the input was valid and simply short. The existing comment states this outright. Because of it, callers have to pad strings themselves, and asking for more bytes than the string holds fails.

I plan to parse "0" in place of an empty remainder. Every later byte then comes out as zero, and Remove(0) on an empty string does nothing, so the loop keeps working. Genuinely bad hex still throws. Odd-length strings still use their single leading digit as the top byte. Related address-copy code elsewhere now pads short arrays with zeros too. A test should check that "1A2B3" with nbyte 5 gives B3, A2, 01, 00, 00, and that invalid characters still throw.